Animation names for the mouse narrator and the puppies, such as "happyJump", "tailWhipRight", "walking" and "tail_no_animation", are typed as bare strings across many scenes. A typo fails silently and a renamed clip has to be hunted down everywhere. Each clip name should be defined in a single place.

Right now OutsideAtelierScene.Start passes "happyJump" and "tailWhipRight" as the animation argument to mMouse.Speak. The same literals, plus "clapping", "walking", "sit", "tail_no_animation" and the NeedToReturnScene action names, are scattered through other scenes. The Animator resolves these names at runtime. A misspelled string, or a clip renamed in the controller, compiles fine and just fails to play. I want the names held as public constants on the classes that own the animations: Mouse3D for the mouse and Puppy for the dogs. Callers then refer to them by symbol, so the compiler catches typos.

This is a pure rename. Every constant has to hold exactly the old literal, and call sites keep their other arguments: null observers, fade 0.02f, delays. In OutsideAtelierScene the middle Speak has no animation and stays as it is. NeedToReturnScene's static array just takes the constants. A test should check that each constant equals the previous string.